Clicking a single-output module tile on the dashboard sometimes opens the module detail view on output 2. This happens when an output-2 tile was clicked earlier. A single-output module has no second output, so its detail view should always open on output 1.

When a tile is clicked, the detail view is set up from flags on the dashboard. `IsModuleDualOutput` is copied from `IsModuleClickedDualOutput`, but `IsSecondOutputActive` is copied straight from `IsModuleSecondOutputClicked`. That flag probably keeps its value from an earlier click on an output-2 tile and is not reset when a plain single-output tile is clicked afterwards. The detail view then starts on a second output the module doesn't have. I'll gate it at the point of use: the second output is active only when the clicked module is dual-output and its second output was clicked. I could instead clear the dashboard flag wherever tiles are clicked, but that spreads across handlers I would still need to check. The single condition here covers every path into the detail view.

A related stale-state problem is in detection. A refresh should clear the earlier slot models and dual-output flags so that a removed module reads "EMPTY". A test pins this down: after slot 2's dual-output module is removed, `IsDualOutputPresent` is false and that slot reports "EMPTY".